When soil sampling grid points are randomly shifted, the whole-degree bearing drawn from the seed is forced into a float before it reaches the shift helper. The helper's angle parameter is changing type elsewhere, so this caller must keep compiling and give the same random placement as before.

In the randomisation loop I draw a distance as `Seed.NextDouble() * distIS / 3` and an angle as `Seed.Next(0, 360)`, which is already an int. I then cast it with `(float)angle` before calling `ShiftGridPoint1`. The work on `ShiftGridPoint1` in the other files probably changes the type of its angle parameter. If that type is int, a float argument no longer converts implicitly and the cast becomes a compile error. If it is double, the float detour is pointless. Either way the simplest fix is to pass `angle` as it is. I keep the `(float)` cast on the distance, since that parameter is not part of this change.

The value of the angle stays the same. `Seed.Next(0, 360)` only produces integers from 0 to 359, and each of them is exact as a float, so the shift should not move. I still need to check every other caller of `ShiftGridPoint1` for leftover float angles. A seeded test should pin down that a fixed seed gives the same shifted points as it did before.